On machines set to a comma-decimal locale such as German, observation work is broken. Saving observations to a CSV sheet writes numbers like "95,2", so the columns shift and loading the sheet back fails or reads wrong values. The PEST bore, sample and mod2obs input files get comma decimals too, which PEST cannot read. All of these numbers must be written and read the same way whatever the locale. A point outside the model grid should show "Unknown" for its layer, as it does when there is no grid. Saving to file should report failure when validation or serialization fails.

The observation group formats and parses its numbers with the current thread culture. SaveToCSV calls ToString() with no argument on X, Y, Z, the time offset and the value. LoadFromCSV reads them back with Convert.ToDouble with no culture. Under de-DE a value like 95.2 becomes "95,2". The sheet itself is comma-separated, so that one number becomes two fields and every later column moves. The PEST export has the same problem. The bore file line, the sample file line and the mod2obs settings (start time and timeExtrapolationLimit) all go through culture-sensitive formatting. PEST expects a dot as the decimal separator.

I could keep the current culture and switch the CSV delimiter to the culture's list separator. That would still leave the PEST files wrong, and a sheet written on one machine would not load on another. A single fixed format is better, so I pass CultureInfo.InvariantCulture everywhere these numbers are written or parsed. The WriteLine composite-format calls become String.Format with the invariant culture. The "HH:mm:ss" time strings also get the invariant culture, because the time separator can vary by culture. The date string already uses an explicit DateTimeFormatInfo with "/" as separator, so I leave it alone. Layer numbers are integers and are not affected.

The layer column has a separate bug. When there is a grid, the code calls nuGrid.TryPointToLayerRowColumn and ignores its boolean result, then writes lrc.Item1 + 1. A point outside the grid therefore gets a layer taken from whatever the out parameter holds after a failed lookup. The nearby comment assumes the initial (0,0,0) survives, but an out argument is always assigned by the callee, so that assumption probably does not hold. In any case the result is not a real layer. I fold the try call into the condition, so a failed lookup takes the same "Unknown" branch as a missing grid, and I keep the one-based layer for points that do resolve.

The save-to-file wrapper also misbehaves. It sets SerializationMode to File and calls BusinessBase.Save(). It only sets the mode back to ChildObject after a successful save, so an exception leaves the object stuck in File mode. The SerializationException and ValidationException catches are empty, and the method returns true anyway. I wrap Save() in try/finally so the mode is always reset, and I make both catches return false. Callers that rely on the boolean now see real failures, and those call sites probably deserve a look.

Edge cases: the file still carries non-numeric fields such as the caption and "Unknown". LoadFromCSV parses only columns 1, 2, 4, 6 and 7, so the "Unknown" in column 5 is never parsed and is harmless. Sheets written earlier under a comma locale were already broken by the column shift, so nothing usable is lost. Sheets written under a dot locale load exactly as before.

Tests should set the thread culture to de-DE, save and reload a group, and check that the value comes back as 95.2. They should also check that the heads sample file line reads "BH1 01/31/2010 00:00:00 95.2" under that culture. Another test should move a point's X to 2000, outside the grid, and check that its sheet row starts with "W1,2000,250,W1_1,50,Unknown,". Every test must restore the original culture in a finally block.